Every time an icon is loaded into a UI texture, a new Texture2D is created and assigned, and the previous one is never released. When icons are swapped repeatedly, these textures pile up and leak memory. Replaced icon textures should be freed, but textures the widget did not create must be left alone.

Right now TextureLoad reads the icon bytes, builds a fresh Texture2D with a 0x0 placeholder size, calls LoadImage, and assigns the result to texture.mainTexture. The texture that was there before is simply overwritten. Unity textures are native objects that the garbage collector does not reclaim, so each reload strands one. The fix is to keep a reference to the old mainTexture, assign the new one, and then destroy the old one. I can't destroy whatever happens to be there, though. The widget's initial texture could be a shared asset or something set elsewhere, and destroying it would break other users.

So I'll give every texture this loader creates a fixed name through a private constant, and only destroy the old texture if it is non-null and carries that name. Destroying after the new assignment means the widget is never left without a texture. The name check is a heuristic. Anything else that happens to use the same name would also get destroyed, which is unlikely given how specific the name is. A test should load two icons one after the other onto the same UITexture and check that the first is destroyed. It should also check that a texture assigned beforehand by other code survives the first load.